The uninstall helper stores the path from Environment.SpecialFolder.System in a variable called SystemX86Folder. That name suggests the 32-bit system directory, which it is not. Please rename it so the name matches what it holds, so nobody reading or maintaining this is misled.

When called with "/u" and a product id, the code takes the folder from Environment.GetFolderPath(Environment.SpecialFolder.System), puts it in SystemX86Folder, and builds the msiexec.exe path from it for the /x call. SpecialFolder.System is the plain system folder, not SystemX86, so the variable name promises the 32-bit directory while holding something else. A reader could "fix" the value to SystemX86 to match the name, or reason wrongly about which msiexec runs.

I'm only renaming it to SystemFolder. I'm not changing the special folder, so behaviour stays exactly the same: the same msiexec path and the same argument quoting, which strips embedded double quotes. The variable is local and used only to build FileName, so nothing else needs updating. A test, if any, should check that FileName still resolves to msiexec.exe under the System special folder.